On the programs page, the chosen view type (table or tiles) is forgotten after navigating away and back, unlike what the computers page is being made to do. Changing the page size there also has no effect. Both should work: the choice is remembered and page size changes apply.

In the command init block, CommandViewTypeChanged passes its raw argument to ViewTypeChanged and records it nowhere. MainWindowViewModel already has a static ProgramsViewType field, but nothing on this path writes to it. I also see CommandSetLocalActionsPanelVis assigned twice in a row. The second assignment looks like a copy slip where CommandPageSizeChanged was meant. So nothing in this block hooks CommandPageSizeChanged to PageSizeChanged, which would explain why the page size selector does nothing.

I'll store the argument in MainWindowViewModel.ProgramsViewType inside the lambda and then pass the same value on to ViewTypeChanged. That mirrors the matching fix in the computers view model. The cast to string means the view's CommandParameter has to be a string. Anything else would throw, so the XAML binding still needs a look. I also want to confirm that the restore-on-load path reads ProgramsViewType. I'll replace the duplicate line with the page-size hookup.

A test should check two things. First, after switching view type and navigating back, the stored type is restored. Second, the page-size command is non-null and runs PageSizeChanged.